The NITF reader's field tables for the two format versions each repeat the same blocks by hand: the image band and LUT loop, the image layout fields from ISYNC to IMAG, and every extension field (length, overflow, data) in the file header and the image, graphic and symbol subheaders. These copies can drift apart. I want one shared definition used by both versions. Loading a file whose TRE length (CEL) runs past the end of its extension field should return null and add nothing to the source.

Today each version's subheader table spells out every extension field on its own: a five-digit length, then "IF length>0", a three-digit overflow and data of length "=length-3". That shape appears for UDHDL, XHDL, UDIDL, IXSHDL and SXSHDL in both version files. The band loop and the ISYNC..IMAG run are also copied. One difference already exists: the 2.1 table loops over "XBANDS,NBANDS", while the other loops over NBANDS alone. Copies like these are where a wrong length or a dropped END creeps in, and the extension data is exactly where TREs are parsed.

In the shared base class, next to Table, I put protected static arrays for the band block and the image layout, plus a small Extension(lengthTag, overflowTag, dataTag, name) that builds the five entries. Table already joins entries and blocks, so the derived tables can mix literals, arrays and helper calls. A helper fits the extension fields better than another static array because their tags differ in each place. One side effect is that the descriptions become uniform: "User Defined Overflow" becomes "User Defined Image Data Overflow", for example. Only the labels change; the tags and sizes stay the same.

The risky spot is the band loop. The version without an XBANDS field now gets "LOOP XBANDS,NBANDS". I need to check that the loop falls back to NBANDS when XBANDS was never read. A zero length must still skip both the overflow and the data. The test should cover the truncated file and also one where TESTBB's CEL is changed from 00014 to 09999. LoadISD must return null for both, and Count must stay 0.